Document metadata is coming back wrong or empty when a container's documents are loaded. Each document should get its own metadata entries, the ones stored for it. Today the lookup ignores the document and finds nothing for most documents, so previews lose their metadata.

Right now GetDocumentMetadataAsync takes only one id and builds the prefix containers/{id}/documents/{id}/. It uses that same number for both the container and the document. The caller in the storage layer passes each document's x.DocumentId, so that value ends up in the container slot as well. The listing can only match when a document's id happens to equal its container's id, and even then it lists the whole document folder, not the metadata entries. That is the cause: the method has no way to know which document it is being asked about.

I'll give the method both documentContainerId and documentId. The prefix becomes containers/{containerId}/documents/{documentId}/meta/, which is where CreateMetadataAsync writes, so each listed object is one metadata entry. The caller then passes documentContainerId together with x.DocumentId. The interface declaration and any other callers probably need updating as well. A test should store metadata for two documents in one container and check that each document gets back only its own entries. It should also check that a document with no metadata gets an empty list.